The SF (JaCarta Flash) code no longer builds against the current shared CAPI SCard library. The feature reader still uses old enum member names for the applet model and for every token feature type, and these no longer exist in the library. The code needs to compile again and report the same set of SF token features, with the same values, under the SF-specific feature identifiers. Those are the identifiers that the rest of the application keys on when it shows or compares features. Nothing about how the values are read or computed should change.

Right now the feature reader finds the token's slot with module.FindModelSlot(readerSession.Reader.Name, JcAppletEnum.SF) and gets the extended info from module.SF.GetExtInfo. It then builds one TokenFeature per property: program version, public and private CD-ROM and drive sizes, total flash size, USB connection count, activity time, the cancelled-APDU counter, the journal settings and the token type. Each one is tagged with a FeatureTypeEnum member such as UsbConnectionCount, PubCdRomSize, FlashMemorySize or EnabledAllJournals. The shared library now names the SF applet model modelSF. It gives the SF features their own Sf-prefixed members, such as SfUsbConnectionCount, SfPubCdRomSize, SfTotalFlashMemorySize and SfJournalEnabled. So every one of these references fails to resolve.

I could add the old generic names back into the shared enums as aliases. I won't. The shared enums belong to the library, and other consumers probably rely on the Sf-prefixed values to tell SF features apart from those of other applets. The cleaner fix is to point this module at the names the library already defines.

Most mappings are plain renames, but a few need care. NotUnmountPrivDriveErrorCount becomes SfNotUnmountPrivDriveApduCnt. That is the right member because the value comes from extInfo.APDUCancelCount and the method is already called ReadNotUnmountPrivDriveApduCnt. FlashMemorySize becomes SfTotalFlashMemorySize, which fits the TotalMemory source. EnabledAllJournals becomes SfJournalEnabled. TokenType becomes SfTokenType, which carries SfTokenTypeEnum. I will match each new member against the message key and the data source, not only the old name, so that no feature ends up under the wrong identifier.

The value logic stays as it is. The CD-ROM sizes and the public drive size still go through ValueIfNotNull, so a zero size still comes out as null. The private drive size still subtracts the parts and m_MemOffcet from the total without that wrapper, and it can still wrap in unsigned arithmetic. The secure-events and service-operations sizes still read from logInfo.NSDSettings.MaxSize, the same source as the NSD size. When logging is disabled, all three journal sizes are still null and the level is never converted. Whether those readings are correct is a separate question, and I am not mixing it into a rename.

The same drift affects the rest of the SF module, so this file can't be fixed alone. AppletSF, ProviderSF, AuthSF and InfoSF also pass JcAppletEnum.SF, and AppletSF and ProviderSF take Aladdin.CAPI.Environment.IEnvironment, which moves to Aladdin.CAPI.IEnvironment. AuthSF uses TAuthType.UserPin, SoPin, Puk and None, which become User, Admin, PUK and NotDefined. LockRequired needs the library's needLock value. The PKCS11 load failure should report PKCS11LoadFailed. AppletSF's version check holds the extended info as SfExtInfo, but GetExtInfo returns JC_F2_EXTENDED_INFO. This file also compares against JcLogEnabled.Enabled, so that enum must be defined in the SF namespace. I still need to check the remaining usings across the module for namespaces that no longer exist.

A test should build the feature list from a known JC_F2_EXTENDED_INFO and JC_F2_LOGGING_INFO. It should check that each expected Sf-prefixed type appears once, with the same value the old code produced. That includes null for zero public and private CD-ROM sizes and a zero public drive size, and null journal sizes when Enabled is not JcLogEnabled.Enabled. It should also confirm that the slot lookup succeeds for a reader with the modelSF applet, and that SfTokenType carries the value from module.SF.GetTokenType for that slot.